The value classes in the beans namespace each declare an empty private InitBlock method and call it from their constructors. This affects BaseValue and its subclasses BooleanValue, DateTimeValue, FloatValue, IntValue, TextValue, TextExtractValue, TaxonomyValue, LinkValue, ImageUrlValue and CustomValue, plus the Item class elsewhere. The methods do nothing, yet they add noise and make readers wonder whether initialization is missing. The empty methods and the calls to them should go away, and construction should behave exactly as it does today: same fields set, same base calls.

Every value class nested here follows the same pattern. It has a private, parameterless InitBlock with an empty body, and the constructor calls it first. In BaseValue the constructor calls InitBlock and then assigns value and summarized. In LinkValue it calls InitBlock and then sets logClickThrough. The other subclasses call InitBlock and do nothing else, relying on the base(obj, summarized) chain. Item follows the same pattern: it calls InitBlock and then creates its ValueHandler. Because every InitBlock is empty and private, the calls cannot change state, and no subclass can override them. The pattern is dead weight that suggests setup that never happens.

I considered two options. One is to keep a single shared hook, perhaps protected and virtual on BaseValue. The other is to delete the methods outright. A hook would add an extension point that nothing asks for, and calling a virtual method from a base constructor has its own pitfalls. Plain removal is the honest fix. Since each InitBlock is private, no outside code can call it, so removing it from one class cannot break another. The empty constructors of BooleanValue, DateTimeValue and the others stay as empty bodies that still forward to base(obj, summarized). Removing them entirely would drop the public two-argument constructors the code depends on. I leave the rest of each class, including the logClickThrough default of false, untouched.

As for edge cases, I need to check that no class ever put a field initializer or other logic into an InitBlock. Every body I'm removing is empty, so ordering within the constructors does not change. In BaseValue, value and summarized are still assigned in the same order. In LinkValue, the base constructor still runs before logClickThrough is set. In Item, the handler is still built from constr.Value and InitConstraint(constr, false) is still called before label is set. It is probably worth a search through the project for other classes with the same empty InitBlock pattern. I should also check for any reflection-based lookup of a method with that name, though that is unlikely.

A test should pin down construction. Each value type built with a sample object and each summarized flag should expose the same value and summarized as before. A LinkValue should keep the logClickThrough it was given. An Item built from a Constraint should still get its label from constr.Id and have a handler that was initialized. The build itself confirms that no remaining code calls a removed InitBlock.